The inventory's materials, gathered-items and fish tabs do not reflect what the player owns. Each tab shows the same fixed buttons whatever is in the bag, and none of them shows how many of the item the player has. These tabs should list one button for each item the player holds, with its held count, and leave out items the player has none of. Separately, an upgrade stone chosen in the upgrade window stays selected for later upgrades and keeps adding its bonus. A chosen stone should count for one upgrade only.

Right now `UI_ItemList` only knows how to highlight a selection through `ButtonSelect`. The buttons in the materials, collect and fish lists are not built from game state at all. The scene setup places a fixed set under each list: etc items 140 and 145, collect item 1 and fish 3. The inventory test then clicks them as "InvenBTN_Etc 140", "InvenBTN_Collect 1" and "InvenBTN_Fish 3". So a brand-new save shows a reinforcement stone it doesn't own, and no tab shows a count. The weapon and potion lists already work the right way. They keep a prefab per item index, spawn one per owned item and set `lbl_HaveCount`. I want these three lists to match that pattern.

I'm giving `UI_ItemList` a `g_ItemList` array of prefabs plus `t_Parent` and `_inventory`. In `OnEnable` it calls `SetList`, which destroys the buttons it spawned last time. It then walks indices from 1 and instantiates a button for every prefab whose held count is above zero. Each new button is laid out four to a row, 74 units apart. It gets its `_inventory` and its count label, and its select image goes into `g_ItemSelect[index]` so `ButtonSelect` keeps working. The count lookup depends on which button component the prefab carries. `InvenBTN_Etc` reads `PlayerEtcItemManager`, and `InvenBTN_Fish` reads `FishManager`. Anything else is a gathered item: indices above 50 are trees, read as `TreeManager.GetTreeCount(index - 50)`, and the rest are rocks from `RockManager`.

One subtlety is that the fish list sits inside the collect list. That is why each list keeps its own `lst_Item`. Rebuilding the collect list must only destroy its own spawned buttons, never the fish buttons nested beside them. The scene setup drops the fixed buttons and fills each list's `g_ItemList` with named prefabs. These are "InvenEtc" below 200, "InvenCollect" below 61 and "InvenFish" below 90, and the empty slots past those ranges are registered as allowed.

The upgrade-stone problem is a separate one. `UpgradeStoneBTN.m_iSelectIndex` and `m_iUpstoneValue` are static and nothing clears them. A stone picked once keeps raising the odds on later attempts, even after it has been spent. I'm having `UpgradePopupBTN` reset both values and turn off every `g_CheckEnable` mark whenever it opens the window. `UpgradeBTN` calls it again after an upgrade, so one reset point covers both cases. For that the popup needs a reference to the `UpgradeStoneBTN`. Clearing the selection in `UpgradeBTN` alone would miss the case where the window is reopened.

The first inventory test has to own things before it opens the bag. It gives two of etc item 131 and one fish 3. It also equips the axe (weapon 101) and harvests tree 2 so that collect index 51 has a count. The test should pin down several things. The etc tab shows `InvenEtc131` with count 2 and it names 빈병. Clicking `InvenEtc140` throws because no such button exists. The collect tab shows `InvenCollect51` with the tree count, and the nested `InvenFish3` shows 1. The later test that clicks etc item 145 switches to the new button name.

For the failed-upgrade test, I'll pick a seed that rolls just over the 85% threshold. That way a leftover stone bonus would turn it into a success. I'll also assert the player holds none of stone 135, so the failure can't be explained by a stone still in the bag. The gold, material and stone counts after the failure stay as they were asserted before.